The shop manager app cannot open the lookup-management window or the expression editor as dialogs. Requests to show them through the dialog service fail because it has no view mapped to their view models. Both screens should open as dialogs, the same way the other ones already do.

The registration method pairs each view model type with its dialog view through dialogService.Register. It already covers ShopSettingsConfigurationViewModel, AssociationHistoryViewModel and EditReportsViewModel. Neither SystemManager.ManageLookupViewModel nor BRIRAVIK.Common.ExpressionEditor.ExpressionEditorViewModel has an entry, so the dialog service probably cannot resolve a view when code asks it to show one of them. I'll register ManageLookupWindow and ExpressionEditorDialog against them in that same method. That keeps every dialog mapping in one place rather than scattering ad hoc window creation around the callers. I'll use fully qualified names because both types live in other namespaces.

Other files probably change too: the callers that open these dialogs, and possibly references to the assembly holding the expression editor. I still need to check that both view types fit what the dialog service expects of a dialog view. A test should confirm that showing each view model through the dialog service resolves the matching view type and raises no missing-registration error. It should also confirm that registering them twice doesn't happen elsewhere.